The AI strategy code no longer matches the game's renamed vocabulary. Eras are now Camp, Wood and Stone. Capture points include the sawmill, farm and mine. An age check that passes now reads as Ok, and the default point band is Middle. The strategy and simulation code still uses the old names, so the core project does not build and the Marshal's planning cannot run or be tested. The strategy code should speak the new names while keeping what the AI does: when it saves, upgrades, rotates hires, weighs points and builds the telegraph.

Right now the strategy file is written against the old enum members. Spare and the upgrade step in the decision logic treat AgeBlock.None as "age-up is fine". The recruit rota gates the rifle deputy on Era.Frontier and the shotgun Mexican on Era.Factory. The two-argument PointWeight defaults to PointBand.Normal. SimCaptures lists Fort, Hollow and Mint. The simulation loop skips ProductionKind.None when it counts finished production, and it holds the telegraph back until Era.Factory. Those members have been renamed across the core, so every one of these references is now a compile error. Nothing here is a logic bug. The code is simply behind the vocabulary.

The fix is a faithful rename at each site, with no change to any condition. The AgeBlock comparisons keep their shape: Spare still returns the whole purse when the era is final or the age-up is blocked by something other than NoResources, and the decision still allows an upgrade when the check is Ok or NoResources. The two-argument PointWeight keeps delegating with the middle band. SimCaptures keeps its nine entries and its capture times (0, 40, 70, 100, 160, 220, 260, 320, 400). It just names the renamed points: Sawmill at 100, Farm at 160 and 400, Mine at 260. I could have added aliases to the enums to avoid touching this file, but two names for one value would keep the old vocabulary alive and make switches ambiguous. Updating the callers is cleaner.

The era mapping needs the most care. The rota moves from Frontier to Camp and from Factory to Wood, and the telegraph gate moves from Factory to Wood. That matches the rule that the telegraph becomes available in Wood and not in Camp. One thing still needs a look. Population.HireCheck refuses a rifle deputy in Camp with NeedsEra, while the rota offers one from Camp once a sheriff stands. I want to confirm which era was meant there before I trust the mapping for that line.

ProductionKind.None becomes ProductionKind.Settler in the yard tick. As I read it, the loop skips completions that are neither doctors nor gunmen, and Settler is probably what that kind is called now. This should be checked against the yard, because if Settler is a real unit that should take population slots, skipping it would undercount slots.

Other files move with this. AiStep is no longer declared next to AiDecision, so it has to live somewhere the strategy still sees, and it must include the Upgrade member this file returns. SpawnChoice.StartCorral becomes Settlement in the mounted-deploy rule. Anything else that switches on the old names needs the same sweep, and a full build will find them.

Tests should pin down behaviour at the era boundaries, not just compile. The telegraph is unavailable in Camp and available in Wood. Age-up needs the full UpgradeCost and stops at Stone. Spare returns the purse whenever the age check is something other than Ok or NoResources. HireCheck refuses in its fixed order. A short simulated run should show the telegraph built once Wood is reached with a saloon standing.